The update dialog's OK button and the rate-the-game quest currently open a fixed Google Play market link themselves. Opening the store page should be handed to the device layer, the same way help and the blog already are, so the platform can pick the right store. The rate-the-game reward must keep working.

Right now the settings test checks that both paths end up at one exact "market://details?id=..." string in Engine.OpenedUrls. The update dialog and the task controller's RedirectToMarket probably build and open that link directly. That ties the game to one store and to one link format. Help and the blog already go through the device for this. I want the market redirect to go through the platform facade as well, so each platform decides how to open its store page. In the test engine, that facade call probably just writes a "GeneralFacade.RedirectToMarket" line to the log instead of opening a URL. The callers in the update dialog and TaskController need to switch to it.

The test then stops pinning a URL. It counts log lines that start with "GeneralFacade.RedirectToMarket": exactly one after the update dialog's OK, and two after the rate-the-game quest's redirect. The test also still checks that the rateTheGame pref is set to 1, so the reward bookkeeping stays part of that flow. LogHook can fire from other threads, so reads of the log take the same lock the hook uses. The market constant goes away because nothing needs it.